Several backend command files in Alsanor.DiamondDash.Backend.Commands carry using directives for namespaces they no longer reference. The leftovers clutter the files, raise unused-import warnings, and hint at dependencies that aren't there. They should be cleaned up without any change in behaviour.

This file imports Services.Payment.CurrencyPack, Services.RealtimeEvents, UI.PurchasableItems and Offers.DealsOfTheDay, but probably nothing in it uses types from those namespaces any more. That most likely happened because the code that needed them was moved or deleted earlier. Sibling command files in the same namespace have the same leftovers, for example one that still imports Alsanor.Foundation.Json. So I'll clean them together rather than leave the files inconsistent.

I'm only deleting directives. I won't reorder or regroup the rest, such as System.Collections.Generic sitting between the project namespaces, so the change stays easy to review. The risk is an extension method or a type that is only resolved through one of these namespaces. Because of that, I still need to check each file for such uses before I drop the directive. The check is a clean compile with no new errors and no behaviour change. No new test is needed beyond the existing suite passing.